In the listing page's Page_Load, the local counter that tallies how many contact methods (mobile, QQ, landline) a listing has is named as if it counted pictures. Its own comment calls it the number of contact methods. The name misleads anyone reading the code that shortens each description based on that count. Please give the counter a name that says what it counts, everywhere it is used in this method. Rendered output must stay exactly the same: the same HTML, and the same description lengths for zero, one, two or three contact methods.

Page_Load declares an int counter with the comment 联系方式数量, "number of contact methods", but names it iPicNum. In each per-row block the code resets it to zero and sets nmod to iDescLong, which is 60. It then adds one for each non-empty tel, qq and phone field while building the matching sMPhone, sMQQ and sMTel fragments. Finally it shortens nmod to iDescLong - 13 when the count is above 1, and to iDescLong - 25 when it is above 2. The count exists only to leave room in the description for the contact lines. Nothing in it relates to pictures.

The problem is only the name. A reader who sees iPicNum next to nmod would probably look for image handling that does not exist, or assume pictures affect the description length. I'll rename the counter to iContactNum so it matches its comment and the three fields it counts. I'll leave the comment as it is, since it already says the right thing.

I thought about something larger. The tel/qq/phone block appears almost word for word in at least two places, and a helper that returns the fragments and the trimmed length would remove that duplication. I could also drop the counter and compute nmod directly from which fields are present. Both would change structure along with naming, so a reviewer would have to re-check the HTML strings and the thresholds. The goal here is clarity without changing behaviour, so a one-for-one rename is the right size. Any extraction can be a separate step.

The rename has to cover every place the identifier appears in the method. That is the declaration near the top, the resets, the increments and both threshold comparisons in the two full blocks, and the resets in the other two blocks, whose sMName has no trailing line break. Those two blocks may use the counter further down. If I miss one, the build probably fails with an undeclared identifier, which is easy to catch. I should still search the whole file for any leftover iPicNum, including any later uses in those shorter blocks. The counter is a local, so nothing outside the method can refer to it. I should also confirm there is no field or other local already called iContactNum that would clash or shadow it.

Edge cases are the same as before because none of the logic changes. With no contact fields the count stays 0 and nmod stays at iDescLong. With one field the count is 1, which fails the > 1 test, so nmod is unchanged. With two fields it is 13 shorter, and with all three the second check overrides the first and it is 25 shorter. The thresholds are strict greater-than comparisons, and they stay that way. The name field still does not count toward the total, and that stays as well.

A test should pin down that behaviour rather than the name. For rows with zero, one, two and three of tel, qq and phone filled in, the trimmed description length and the rendered contact HTML should match what the page produces today. Where rendering the page in a test is awkward, I'll compare the page output for the same data before and after the rename, which should be identical. A clean build is also part of the check here, because it confirms no reference to the old name is left.